The snapshot list has a guard flag named `choosing`. It is actually set while the code itself changes the list selection in `Mark`. The name suggests the opposite, as if it meant the user is picking a snapshot. That makes the guard in `OnChoose` confusing to read. The flag should be named for what it really guards, with no change in behaviour.

Today `Mark(i)` sets `choosing` to true, clears `list.SelectedIndices`, and selects and scrolls to item i if it is in range. Then it resets the flag. `OnChoose` returns early when `choosing` is set, when nothing is selected, or when `Program.MainWindow.SelectedScore` is null. So the flag exists to ignore the selection events our own code fires. It does not mark a user choice, and "choosing" reads as the user's action in `OnChoose`. Calling it `marking` ties it to the method that sets it.

I am only renaming, not restructuring. I could detach and reattach the event handler instead, but that would change wiring I don't need to touch. The flag is private, so a search of this class should find every use: the field, the two assignments in `Mark`, and the check in `OnChoose`. Behaviour must stay the same. A programmatic `Mark` should still not trigger a choose, and a user click should still do so.